The local-player checks in the Harmony patches for Player.OnSpawned and for horn equip and unequip are cluttered with explicit casts to UnityEngine.Object on both sides of each comparison. The casts make three simple "is this the local player?" tests hard to read. They should read as plain comparisons, and behaviour must stay exactly the same.

Three patches ask whether the player is Player.m_localPlayer. These are the SpawnStamp postfix and the equip and unequip handlers that check BindingHorn.IsHorn. Each one casts both operands to UnityEngine.Object before using == or !=. Player derives from UnityEngine.Object, so a plain comparison between two Player references already resolves to UnityEngine.Object's overloaded equality operator. That operator is what treats destroyed objects as null. The casts add nothing, because overload resolution already picks the same operator. I am dropping them and comparing __instance or player directly against Player.m_localPlayer.

I am not switching to ReferenceEquals or to casting to object. Either would skip Unity's fake-null handling and could change results for a destroyed local player. The existing player == null guard also stays. Nothing else depends on the casts, and the surrounding logic is untouched: the Restoring flag, the 3-second _spawnedAt grace period and the DismissOnUnequip setting. A test should confirm three things. _spawnedAt is stamped only for the local player. Equipping the horn still binds only for the local player. A remote player's equip or unequip is still ignored.